When several titles are selected for deletion, only the first one is checked to see whether it is still in use. If a later selected title is in use, the deletion goes through anyway. Every selected title should be checked, and the user should be told which used title blocks the deletion.

Right now CurrentItemsProperty_PreviewDeleteItems calls TitreEstUtilise only on e.DeleteItems[0]. The result of that one check decides whether the whole batch is cancelled. So a multi-row selection whose first row is free but whose later rows are referenced slips past the guard. The error message also always names the first row's Code, since that is the only row checked.

I'll loop over e.DeleteItems and skip rows that are not used. On the first used row I set utilise, build the BusinessResult with that item's Code, call CheckBusinessResult, and break. Stopping at the first hit keeps one error message, as today, and avoids extra lookups. The code that follows, which uses utilise to cancel, stays the same. Collecting every used title into one message would be an alternative, but it changes the message shape, so I'll leave it.

A test should select a free title followed by a used one and expect the deletion to be cancelled, with the used title's code in the message. An all-free selection should still go through.